The summary comment on Frm_FinanceRecord's trees and record list refers to the two held-out partial files under names that no longer match what they are probably called in the project. Readers following the comment cannot find them, so the comment needs correcting.

The XML summary names two held-out partial files, one for the trees and one for the query, using the segment 另一程序 between Frm_FinanceRecord and 树 or 查询. The files themselves are probably now named with 另一版本 in that position. I need to confirm this against the project before editing. I only change the two file names in the comment. The rest of the text stays as it is: the description of payment-account lists, o_PaymentList, QueryZiChan, Query_经营 and the ifixcard/isfloatorder/OrientDATE columns. The phrase "another program's" elsewhere in the comment describes content, not a file name, so I leave it alone.

This change is documentation only, so nothing compiles differently and there is nothing to test. Before finishing, I should search for any other comments, project entries or exclusion lists that still use the old 另一程序 file names. Each of those would need the same correction, so that they all point at real files.